In the neighbour-slot checks of CubistryGame, two spots still write the grid size by hand: one as the cube count minus one, the other as a bare 5. Nearby code already uses named size constants. These spots should use the same named values, so the edge and layer logic stays right and easy to read if the grid size ever changes.

When a cube is added to the testable slots, the left/right check steps leftRightCheckCounter forward by NUM_CUBES_XYZ. It sets leftRightCheck to 1 when the slot equals the counter, which is the row start. It sets it to 2 when the slot equals the counter plus NUM_CUBES_XYZ minus one, which is the row end. A later loop advances the counter by one and resets xValCheck once it passes 5. At that point it adds NUM_ROWS_TIMES_FIVE to jump to the next layer start. The comment says six x values, so the literal 5 is the last x index. The inline minus-one and that 5 both mean "cube count per axis minus one," but only one of them follows NUM_CUBES_XYZ.

I'll switch both to the minus-one constant, which probably already exists in the class. That needs checking, and if it isn't there I'll define it from NUM_CUBES_XYZ. With a grid of six per axis, behaviour should not change. The "> 5" becomes "> NUM_CUBES_XYZ_MINUS_ONE", so the comparison stays strict. The comment's fixed 6, 30 and 36 still assume that size. A test should place cubes at row starts, row ends and the last x of a layer, and check which neighbour slots open.